Our error reports always say "603" next to the company name, whatever release the customer is actually running. That number is typed by hand into every catch block across the commercial management screens: loyal customers, stock, habitat, cash desk, sales and stats. Nobody has kept it up to date. When a log comes in, we cannot tell which build produced it, which makes triage and support slower. Every error report should carry the application's real current version, taken from one place. The company name and the existing " v." or space separator should stay as they are.

Every catch block in this loyal-customer screen calls RecupErreur.ClassErreur.Erreur. It passes the exception text, sometimes with nom_prenom in front, and a second argument built from ComptaPaye.Class_societe._nom_courant, a separator, and the literal 603. The separator is " v." in some places and a plain space in others. Elsewhere in the project the same value appears as the integer 603, as the string "603", or as 603.ToString(). The problem is not the logging. The version tag is a frozen literal that has drifted from the real release, so every log claims version 603.

I want each of these sites to read one shared value, Program.maj, instead of holding its own copy. Making a local constant per file would only move the drift around. A constant per namespace would still leave nine places to bump. Referencing the program-level value means a release needs one edit. I will keep each call's separator exactly as it is, because the change is about the number and not the layout of the message. Where a site already calls .ToString() on the literal, I will call it on Program.maj instead. Since the value is concatenated onto a string either way, its type should not matter to the output. I still need to confirm that Program.maj really holds the current version and is kept in step with releases. I also need to confirm that the name Program resolves to the same class from every namespace involved: clients.fideles, caisse, caisse.ventes, caisse.controle, stocks, habitat, STATS.boutique, clients.gnr and the root one. A nearer class called Program in any of them would quietly pick up the wrong member.

This is a sweep, so coverage is the main risk. I will search the whole project for the 603 literal in both its integer and string forms so that no call to Erreur keeps the old number. Some nearby comments describe the argument as "the code 603". Those are now wrong and should probably be reworded when I go through those files.

A test should raise an exception inside one of these handlers. It should check that the logged second argument is the current company name, then the unchanged separator, then the value of Program.maj, with no 603 in it. A repository-wide check for any remaining "+ 603" in calls to Erreur would guard against the literal coming back.